Two library behaviours need to hold and be covered by tests. Asking for a rewarded video on a platform where ads are unsupported, or before the ads wrapper is set up, must still call back with "not rewarded" instead of leaving the caller waiting. A duplicate singleton system, whether created in the same frame or later, must remove itself so the first registered instance stays the one everyone reaches.

In VideoAds, ShowVideo probably assumes Setup has already run and the ad service is usable. If that is so, the callback may never fire when ads are unsupported or not initialised, and a reward flow would hang. I want ShowVideo to check support up front and call back with false. The test sets the public isSupported property on UnityEngine.Advertisements.Advertisement to false through reflection and calls ShowVideo before Setup, expecting false. It then calls Setup and checks the existing path still reports true. I should check whether Setup or the test double resets isSupported, because the later true assertion depends on it.

For SingletonSystem, a second component needs to destroy itself rather than overwrite Instance. I will test two cases. In the first, a copy is created alongside the first, then a frame runs through EngineLoop.RunFrame. In the second, another copy is created after that frame, and another frame runs. The later copy must compare equal to null after destruction, and Instance must remain the first.